The formula-evaluation loop in the extraction engine is hard to read and review. Its locals have names like `defa`, `qq`, `aa`, `bb` and `xx`, so anyone tracing how a formula line becomes a value has to keep a mental map of what each letter means. A comment even has to explain what `qq` counts. I want the locals in that loop to have descriptive names so the logic reads on its own. The evaluated values must stay exactly as they are today, because extraction rules already in use depend on them.

The loop takes a row's `Formula`, splits it on "\r\n" with empty entries dropped, and handles each line as "type: argument". The type is whatever comes before the first colon. The argument is the substring starting two characters after the first ": ". `default` stores a fallback value. `module` rewrites what `r["Value"]` holds so far through `GetDate` or `GetNumber`. `xpath` queries the document. `json`, `formfields`, `tableh` and `javascript` look up extracted fields with a `DataTable.Select` filter in which single quotes are doubled. The regex branches build a `Regex` from the argument. One of them, when the counter is above 1, takes the current value as its input and clears `r["Value"]` before matching. After the loop, the stored default is used if the value came out empty.

All of that is fine to follow except for the names. `aa` is the raw line, `bb` is its argument, `qq` is a 1-based line counter, `defa` is the default, and `xx` is the value collected before a module runs. `bb` turns up in almost every branch, so a reader keeps decoding it. The counter only makes sense because a comment spells it out.

I'll rename them to `line`, `argument`, `lineNumber`, `defaultValue` and `collected`. I'm not restructuring anything. It would be tempting to pull each case into its own method, or to replace the `IndexOf(": ") + 2` slicing with a proper parser. Either would change control flow, or could change what a malformed line yields. The existing comment records that a line without ": " gets an argument starting at its second character, and I'm keeping that exactly. Once the counter is called `lineNumber`, the clause saying what it counts adds nothing, so I'll drop it and keep the rest of that comment.

The risk in a rename is name collisions. C# doesn't allow a local in a nested scope to reuse a name from an enclosing scope. It also treats all sections of one `switch` as a single declaration space. So `collected`, declared in the `module` section, must not clash with anything declared in the other sections, such as `results`, `drd`, `dr`, `dr1`, `dr2`, `regex` or `regex1`. The same goes for `line`, `argument`, `lineNumber` and `defaultValue` across the whole method body, including code before and after this loop. I still need to check the full method for those. The compiler will catch a clash. It will also catch a rename I miss, like a stray `bb` left in a branch I didn't edit, though I'll still search for each old name afterwards.

Every use has to move together. That means the `Substring` and `Split` on the line, the `Select` filters in the four lookup branches, both `Regex` constructions, the `SelectNodes` call, the `lineNumber > 1` check in the regex branch, and the final assignment of `defaultValue`. Nothing outside this method should refer to these locals. The change stays within this file.

Tests should show that the output is unchanged, not that anything new works. Useful cases are a formula with only a `default` line, a lookup that fills the value followed by a `module: date` or `module: number` line, a multi-line formula whose later regex line reads the value gathered so far, and a field name containing a single quote for the `Select` escaping. A line without ": " should also give the same argument as before. Running these before and after the rename and comparing `r["Value"]` will confirm that the rename is behaviour-neutral.